The `IResourceManager` and `ILanguageSetsManager` interfaces are declared both in this file and in their own dedicated files in `Melrovex.Globalization`. The duplicate declarations likely break the build or cause ambiguity. One definition of each should remain, so `ResXResourceManager` and its callers compile against a single source.

This file declares `IResourceManager` in its own region. It also declares an `ILanguageSetsManager` interface, the language-set manager that merges several sets of language files from different directories. Both contracts now also live in their own files, IResourceManager.cs and ILanguageSetsManager.cs, so the namespace ends up with two copies. I want `ResXResourceManager` and the callers to resolve to one definition, and the dedicated files are the ones to keep. Rather than delete the blocks here, I'll wrap each in `#if false` and add a comment pointing to where the live copies are. That keeps the text nearby for comparison. The language-set helper below the `ILanguageSetsManager` block must stay compiled, so its `#endif` has to close exactly after that interface's closing brace.

Other files probably need matching adjustments. I still need to check that the signatures in the dedicated files match what the callers use. A build of the solution is the real test: there should be no duplicate-type errors, and every reference to either interface should resolve.